In the data recorder, a horizontal guide line stays at its old vertical position when the axis range it belongs to changes, for example after zooming or rescaling. It should move to the row that matches the new range at once, so it keeps marking the right value.

HorizontalGuideLine draws itself in OnRender from its DataContext, a VmHorizontalGuideLine. Its row is probably worked out from the axis range. WPF only calls OnRender again when something invalidates the visual. Nothing on the element watches the range, so a new range leaves the cached drawing in place at the stale row. One fix is to have the view model raise change notifications and subscribe to them from the control. That means hooking and unhooking on DataContext changes. A dependency property is simpler: it can be bound in XAML, and its change callback just calls InvalidateVisual. I am registering Range as a VmRange with UIPropertyMetadata. I am using a callback only and no default value, so any change of range, including to null, triggers a redraw.

OnRender itself stays as it is. The XAML that hosts the guide line still needs a binding from Range to the axis's range. That binding needs a check. Does VmRange get replaced when the range changes, or mutated in place? If it is mutated in place, the same reference is set again and the callback does not fire. A test should set a new range on the property and assert that the guide line renders again at the row for that range.